The test for CalculateShippingAndTaxForCart only checks that a customer without cart items is refused. Nothing checks that a real cart gets priced: tax, shipping and display currency for a ship-to country and postal code. That happy path needs regression coverage.

The current test calls Program.Run with MasterCustomerId "000999" and SubCustomerId 0. It asserts only that a DataServiceException mentioning "could not find shopping cart item(s)" is thrown. So a regression in the actual tax or shipping math would go unnoticed. I want to extend this same test rather than write a separate one. The name will say both behaviours. It first prices an anonymous guest cart (AnonymousUserID "a1b2c3d4-guest") shipped to USA, postal code 10001, then keeps the empty-cart refusal.

The expected figures rest on the fixture data, which I still need to confirm. The lines are 35.00 plus 3 × 10.00, which comes to 65.00, and at a 5% country rate that gives 3.25 tax. Two books are shipped at 7.50 a copy over four copies, which gives 30.00 shipping. Display currency should be "USD". I'll assert TotalTax and TotalShipping together as nullable decimals, and add a short comment explaining the arithmetic so a future change to the rates or fixtures is easy to diagnose.